When the port is changed through the set-ports dialog, the diagnostic port is also overwritten with the port chosen for data. The dialog only asks for one port, so the diagnostic port should keep its current value from the board and not be silently redirected.

Right now the handler builds a Load_System_Config holding one Load_Port_Configuration. It sets both DataPort and DiagPort to setPortsDialog.Port, and the comment says this happens because the dialog returns only one value. That is the problem. The user picks a data port, and the diagnostic channel moves along with it. This can break diagnostics, or make them share a port with data, even though the user never asked for that.

The dialog exposes just one value, so I keep it meaning the data port. For DiagPort I send currentPort, which is probably the value already read back from the board earlier in this handler. I need to confirm that currentPort holds the diagnostic port and not some other port, and that it is populated before this point. If it can be unset, I would end up sending a bogus DiagPort. I also update the comment. A test should check that after the dialog, DataPort equals the chosen port and DiagPort equals the previously read value.